Opening the edit view for a stop order can fail with a null reference. This happens when the order with that StopID is no longer among the account's valid orders, for example after it fills or is cancelled. The view should still open and show a sensible "修改止损单" or "修改止盈单" title in that case, rather than crashing.

Right now InitView looks up the live order by StopID in GetValidOrder(account) and reads order.StopType straight away to choose the title. If Find returns null because the order dropped out of the valid list, that access throws and the view never finishes building. The doc comment also claims the title always comes from the live order, and that needs correcting to describe the fallback.

When the live order exists I keep using its type, so current behavior doesn't change. When it is missing, the only source left is _stopOrderInfo. The comment warns that its type may already be the target type when _isChangeStopType is set, so in that case I flip it: TakeProfit becomes StopLoss, and anything else becomes TakeProfit. Otherwise I use its type as is. Using the passed-in type blindly would show the wrong title during a switch. Tests should cover three cases: a missing order with no switch, a missing order with a switch, and a present order. A test should also confirm that Title mirrors tbTitle.Text. The later code that uses order after the title, if there is any, probably still needs a look for the same null.